When the player passes through a portal, the exit velocity comes out wrong at most angles. Each axis gets scaled separately, so direction and speed are distorted. At some exit angles a component is zeroed. The player should leave the exit portal moving in a direction turned by that portal's angle, at the same speed as they entered.

Right now the warp takes the exit portal's `localEulerAngles.z`, computes cos and sin, and multiplies the player's `Rigidbody2D` velocity component by component by (cos − sin, cos + sin). At 0 degrees that factor is (1,1), so nothing changes, which is probably why the bug went unnoticed. At 90 degrees it becomes (−1, 1): the x component flips and y is untouched, which is a mirror, not a turn. At 45 degrees the x factor is zero and the y factor is about 1.41, so speed isn't preserved either. What I want is a real 2D rotation: x' = cos·vx − sin·vy, y' = sin·vx + cos·vy.

I need to read the velocity once before assigning, because both new components depend on the old vx and vy. I'll also update the comment, since it describes the component-wise rule. For tests, 0 degrees should still leave the velocity unchanged. The portal job test's expected exit velocity should move from (−2, 1) to (−1, 2), which is what a quarter turn of a velocity like (2, 1) gives. Checking that the speed is the same on both sides would also be worthwhile.